The games list test stops too early. It checks that a running game between two other players is listed. It then presses the spectate button and only confirms that a spectator key was requested for the right room. It never shows that the player actually ends up watching. We want coverage that spectating from the games list really works: the game scene opens, the spectator connects to the listed room, and the board is shown. Listing and watching should fail separately.

Right now one test, TheGamesListShowsTheRunningGamesAndWatchesOne, does the whole flow. It starts the server and has two Rivals, "First" and "Second", meet in a casual room. The player signs in, closes the missions popup and clicks _gamesListButton. The test waits for a GameContent row and checks the two names on it. It then clicks SpectateButton and stops once in.getspectatorkey has been sent with the room id. Nothing after the key request is checked, so a broken spectator connect or an empty board would still pass. The test also mixes two behaviours, so a failure doesn't say which one broke.

I'll move the shared setup, up to the point where a game row is listed, into a private helper that returns the room id. Then I'll write two tests on top of it. TheGamesListShowsTheRunningGames checks only the player names. AGameOfTheListIsWatched clicks spectate and waits for ActiveScene to be "GameScene" and for in.spectatorconnect to have been sent. It asserts that both getspectatorkey and spectatorconnect were sent exactly once, each with the listed room id. Using Single() also catches a duplicate request. Finally it waits for GameManager to report IsSpectator with a non-null BoardState. Scene loading and the board arriving are slower than a single request, so these waits need longer timeouts than the old 10 seconds. The production side of the spectate flow probably needs work in other files so that these steps actually happen.